The status-flag notifications for the fiscal register are wrong. On the first status check every flag is reported backwards: a flag that is off comes out as Info and one that is on comes out as Void. If the paper ran out and the "paper ending" flag also changed in the same reply, only one of them is reported. On top of that, subscribers to the CheckTapeEnds event never receive anything from this check. The wanted behaviour: the first check reports every flag as it actually is, later checks report only real changes, and subscribers get the messages.

StateBytesCheck compares the incoming RroDetails with lastDetails and builds a list of (message, EventType) tuples, Info for a flag turning on and Void for one turning off. On the first call lastDetails is set to the same object as rroDetails, so every "last" flag equals its "current" flag. The Info test is (current || isFirstRun) && !last. On the first run that is true exactly when the flag is off. The Void test is true exactly when the flag is on. So the first report is the mirror image of the device state. After the first run the logic is correct, but the list is filled and then thrown away, because nothing raises it to anyone.

There is a second fault in the paper flags. CheckTapeEnded and CheckTapeEnds share one if/else chain of four branches. When both flip in the same reply, the tape-ended branch wins and the tape-ends change is silently lost. The comment above the method even states this.

The fix is to put isFirstRun on the "last" side of each test. Info becomes current && (!last || isFirstRun), and Void becomes !current && (last || isFirstRun). On the first call each flag then lands in exactly one branch according to its own value. Later calls behave as before. I could also invert lastDetails on the first run to force every flag to look changed, but that means copying and negating a dozen properties. Putting isFirstRun into the condition keeps every check reading like the rule it implements. I also split the paper conditions into two independent chains, one per flag, and rewrite the comment so it says one message per flag.

After lastDetails and isFirstRun are updated, I raise the list through CheckTapeEnds, but only when it is not empty. That way a reply with no changes does not disturb subscribers. The event is probably declared in this class already with a List<Tuple<string, EventType>> signature; I still need to confirm that. SecurityModuleError has a check here, but RroDetails never assigns it, so that message could never fire. It has to be read from byte 3 bit 0 alongside the other byte-3 flags.

Edge cases. On the first run every flag produces a message, so the first event carries one entry per flag checked here, twelve in all. Ordering in the list follows the order of the checks, which a test can rely on for the paired paper flags. The state update must stay after all comparisons and before the event is raised. That way a handler that triggers another status read sees consistent stored state.

Tests should drive MessageQueueManager with crafted status bytes. The first call with only the paper-ended bit set must raise twelve messages: CheckTapeEnded as Info, and CheckTapeEnds and DisplayNotConnected as Void. A sequence should show a single DisplayNotConnected Info, then no event at all for an identical reply, then a Void. Setting both paper bits at once must report both Info entries in order, and clearing them must report both Void entries. Byte 3 bit 0 must produce SecurityModuleError Info.